The folder/process tree has several rough edges.

When a whole folder tree is handed to the control, only the top-level folders appear. Subfolders the data already contains are missing until something reloads them.

After a new process is created, the new process node is not selected in the tree. The process view can also fail silently.

Failed deletes and other errors are swallowed without telling the user.

Dropping a dragged node at the top level, where there is no parent, can crash.

Folder and process dialogs are never released.

The tree should show the held children, select the new process, report errors, and cancel top-level drops cleanly.

Right now ProcessFolder builds one folder node and attaches it under currentNode, or at the top level. If the Folder has no children, it adds a "dummy" node so the expand handler loads children lazily. When parent.Children has entries, it does nothing with them. The node is left with no dummy and no real children, so a tree passed in whole through ProcessFolders shows its top level and nothing below it. The fix is to recurse: when Children is non-empty, call ProcessFolder for each child with the new node as its parent. The dummy path stays as it is for folders that arrive without children. I need to update the doc comment, because it currently says child folders are never added here.

In the new-process handler, the code assigns newNode = processNode before firing AfterNodeSelect. That assignment does nothing visible, so the tree never actually selects the new node. Setting advTreeNavigate.SelectedNode to processNode makes the selection real. I should check whether that also fires the tree's own select handler alongside the explicit invoke. The empty catch there hides failures from the process view, so I show the message instead. The delete handler likewise swallows both XimsExeption and general exceptions. I report them through MessageBox with this.ParentForm as owner, and put ex.Id in front of the message for XimsExeption, since that code is meaningful to the user. On the client API side, a response without the Xims headers now yields id 0 and the ReasonPhrase, so the displayed text stays readable.

BeforeNodeDrop already null-guards OldParentNode but dereferences NewParentNode directly. A drop at the root level has no new parent, so it throws. With the same ?. guard, dispNewParent becomes null. The handler probably treats a missing DisplayFolder target the same way it treats dropping on a process, and cancels. I'll confirm that the following logic cancels rather than moving the node to the root on the server.

The folder and process dialogs are created per action and never disposed, so each use leaks a form. I dispose each after its ShowDialog branch completes, including the edit paths, and the other controls get the same treatment. Disposal has to come after the code reads the dialog's result values.

Tests should pin down three behaviours:
- Feeding Folders.GetTree() into ProcessFolders shows a subfolder under its root without any expansion.
- After MnuNewProcess, the tree's SelectedNode text equals the new process name.
- DropNode onto a null parent returns false and leaves server state unchanged.